For AISC 360-05 flexure of back-to-back double channels, the web is classified using the overall depth d rather than the clear depth. This can wrongly label a compact web as noncompact and push the member into a lower capacity check. Flexure web classification should use the clear depth, matching compression and seismic classification.

Right now AssignFlexureClassificationInformation adds the Web_I_C segment with mSection.d and mSection.tw. A comment even notes that flexure uses the overall depth while compression and seismic use the clear depth. So the web slenderness comes out as d/tw instead of h/tw. For a 940 deep section with 25 thick flanges and a 10 web, that gives 94 instead of 89. The compact limit 3.76√(E/Fy) is about 90.53, so the ratio lands on the wrong side of it. The web is called noncompact and the member goes to F4 instead of F2. The fix is to pass GetClearDepth(), the same value the other classifications already use, rather than computing d − 2tf inline. That keeps the three consistent, and I'll replace the comment to say so. The flange segment stays as it is.

A test should use that exact section under flexure and pin two things. First, StiffenedElementLambda should be 89. Second, PhiMnYieldingr should equal 0.9·Fy·ZrrP, which shows the web is compact and the capacity comes from F2-1.